The contour bar's settings gear builds its button with a named argument to GlassWindow.SecondaryButton that does not match the helper's one parameter. Callers across the add-in each use a different name for this flag. The bar should build the gear consistently with every other caller, and the project should compile.

ContourBar builds the gear as a secondary button and calls GlassWindow.SecondaryButton("⚙", cta: false), then clears MinWidth and sets Width to 38 and Padding to zero. The other callers pass the same flag under other names: compact, accent, cancel, danger and useAccent. A named argument only binds if it matches the declared parameter, so these calls cannot all be right. The flag probably means one thing, whether the button is the dialog's cancel. The gear is a settings button, not a cancel, so the value stays false.

I rename the argument to isCancel everywhere rather than add overloads or aliases to keep the old names. Aliases would keep six names for one meaning, and those names suggest styles such as accent or danger that the flag does not give. The same sweep covers ToolButton, BarKit and the dialogs that pass true for their cancel buttons. A full build is the main check. A quick look should also confirm the gear still looks like a plain secondary button at its fixed 38 width.